Most of our view models hand-write every property setter with the same three steps: compare to the stored value, assign, raise change notification. In the user info page alone that boilerplate is repeated for every phone, mail, SMS, privacy and picture property. It is noisy, easy to get wrong (a missed notification, a wrong property name string) and makes the real logic, the dependent notifications, hard to spot. We want these setters written in one consistent, short form. Bindings must behave as they do now: nothing raised when the value is unchanged, and the same properties notified when it changes.

Right now each setter in the user info view model does its own comparison and raising. The string properties such as PhoneNumber, PrivateMobilePhone, WorkMobilePhone, WorkPhoneNumber, PrivateMail and WorkMail use string.Equals with StringComparison.Ordinal, the booleans ReceiveSms and PictureNotSaved use ==, and the object-typed ones such as Settings, SelectedPrivacySetting and PendingPictureBytes use the static Equals. After assigning the field, each calls OnPropertyChanged, relying on the caller member name. The same shape appears across the login, absence, call-in-sick, card, SMS, homework and base view models, some passing nameof explicitly.

The cause is simply that there is no shared helper for the compare-assign-notify step, so everyone copied it. I want a single generic SetProperty that takes the field by ref and the new value, returns whether it changed, and raises the notification for the calling property. Plain setters become one-line expression bodies. Setters with dependents, like Settings with its list of AllowEdit flags and SelfieEnabled, or PendingPictureBytes with PendingImages, keep their block body but open with an early return when SetProperty reports no change, then raise their extra notifications.

I prefer this over keeping hand-written setters with a tidier style, because the explicit nameof strings in the other view models and the per-type comparisons are exactly where drift creeps in. The comparison inside the helper should be the default equality comparer for the type. For strings that is ordinal equality, matching the current string.Equals calls. For byte arrays such as pendingPictureBytes and pictureBytes, and for arrays like Fields or TimetableItems, the default comparer falls back to reference equality, which is what the static Equals gives today, so assigning a new array with identical contents still notifies as before. For bools and nullable DateTime the behaviour also matches.

One edge case is ordering. Today the setters with dependents raise the dependent notifications first and their own name last; with the helper, the property's own notification fires first and the dependents follow. Any consumer that reacts to the property's own change by reading a dependent property will still get current values, since the field is already assigned, but anything sensitive to event order should get a look. The card setter for the barcode id also clears BarcodeImage after the id changes; that still runs only when the id really changed.

Beyond this file, the same conversion goes through the other view models: Username and Password, NewAbsenceReason and WholeDay, CallInType, Message and SelectedTemplate, the card properties, the base pictureBytes setter with OnPictureBytesChanged, the SMS template and the homework timetable items. The helper has to live on the common base so all of them can call it, and its caller-name parameter must resolve correctly from expression-bodied and block-bodied setters alike, including private setters.

A test should pin down that setting an equal value raises no PropertyChanged at all, that setting a different value raises the property's own name exactly once, and that for properties with dependents, such as Settings or PendingPictureBytes, every dependent name is raised too. It is also worth checking that an ordinal string difference, for instance a change only in case, still counts as a change, and that replacing an array with a new instance notifies.